The command handlers in this namespace use local variable names that are typos or cryptic abbreviations, such as `fillIItens`. They make the flow hard to read and review. The locals should get clear, correctly spelled names, and behaviour should stay exactly the same.

In this handler, the result of `FillItens(request, filial.Uf, filial.DescricaoFilial, filial.CodigoFilial)` goes into a local called `fillIItens`. Its `itens` member is then assigned to `lojaNotaFiscal.LojaNotaFiscalItems`. The doubled "I" looks like a typo. The name also describes the call, not the value it holds. I am renaming it to `itensPreenchidos` ("filled items"), which matches the Portuguese naming used in the rest of the handler. The sibling handlers get the same treatment at the same time: `consultaIntermediador2`, `freteIPadrao`, `tFornecedorPadr`, `condicaoPadr` and `subTipoFornece`.

The variable is local, so both of its uses must change together. The only other use is the `.itens` access on the next line. I am not renaming `FillItens` or the `itens` member, so callers elsewhere are untouched. I am also not restructuring anything, for example inlining the call, because that goes beyond a pure rename. No new test is needed. The existing tests for this handler should still pass, and the build should compile with the items still ending up on `LojaNotaFiscalItems`.